The asynchronous completion plumbing in the MyGeniusClient web-service proxy is very hard to follow. Each public "…Completed" event stores its subscribers in a delegate field with a one- or two-letter name such as dv, ea or eq, and the completion callbacks check and invoke those same letters. Nothing ties a letter to its operation, so it is easy to wire a callback to the wrong event. The comments even have to mention the letters. I want each event's subscriber storage and its callback to read clearly as belonging to that operation, with no change in how completions are delivered.

Right now every public completion event here uses explicit add and remove accessors that forward to a private delegate field with an unclear short name. GetGeniusInfoCompleted forwards to dv, GetTrasdataInfoCompleted to dw, and so on up to ResetIPlockedTemp_FSCompleted on eq. The matching On…OperationCompleted callbacks null-check that field, cast the argument to InvokeCompletedEventArgs, and invoke the field with a typed args object built from Results, Error, Cancelled and UserState. Two callbacks here use single letters as well. OnResetOS_ABLtransTemp_FSOperationCompleted uses d and OnsGetResetCIDserialTemp_FSOperationCompleted uses f. The logic is correct. The trouble is that the link between an event, its field and its callback exists only in those letters.

I will rename each backing field after its event and add a Handlers suffix, for example GetGeniusInfoCompletedHandlers and ResetIPlockedTemp_FSCompletedHandlers. I am not reusing the bare event name for these fields. An event with custom accessors cannot share its name with a field in the same class, so the suffix avoids the clash and still states the purpose. The two callbacks that used d and f will refer to ResetOS_ABLtransTemp_FSCompleted and sGetResetCIDserialTemp_FSCompleted directly. Those two are probably declared as field-like events, so they can be tested and invoked inside the class under their own name. I still need to check their declarations to confirm that before I rely on it.

This class is clearly partial, split across several files in the same namespace. The field declarations and most callbacks live in those other files, for example OnGetGeniusInfoOperationCompleted on dv, OnGeniusABLImported2OperationCompleted on dz, and OnSetMyGeniusStatusOperationCompleted on t. Every declaration and every use has to be renamed in the same pass. Otherwise the build breaks or, worse, a field named like the old one survives and still gets subscribers that nothing ever invokes. Comments that name the old letters, such as "With no handler on dz", need the new names too, or they will point at nothing.

Behaviour must stay exactly the same. With no subscriber, the completion and any Error are still silently dropped, because the null check stays. Results, Error, Cancelled and UserState still pass through unchanged, and reading Results from a failed call is still left to the typed args class. The accessors still use += and -=, so adding a handler twice runs it twice, and removing a handler that was never added has no effect. I am keeping the direct read-then-invoke of the field as it is and not changing the threading pattern. This is a rename and nothing more.

The risk lies in pairing. If I give dx the name of the wrong event, it still compiles, but GetGeniusSpecialFileCompleted subscribers would then receive another operation's results, or nothing at all. So I will match each field to its operation by following the accessor and the callback together, not by alphabetical order. I will also search the whole project for any remaining short-name references after renaming.

Tests should subscribe to a sample of events across the files and drive each corresponding callback with a constructed InvokeCompletedEventArgs. They should check that the right handler fires with the same Results, Error, Cancelled and UserState, and that handlers on other events do not fire. They should also cover that no exception occurs when nothing is subscribed, that a double subscription fires twice, and that removing an unknown handler leaves existing subscribers intact.